The message serialization code is hard to read in a few spots. Some local names mislead. A variable holding a cached struct layout is called as if it were the struct itself, and a variable holding a created list is named like a generic object. A method parameter named like an object actually carries an element type. There are also redundant steps: a needless temporary in string reading, an unnecessary cast in byte logging, and a redundant int cast in byte-to-int conversion. The goal is to tidy these up so the code reads clearly, with behavior left exactly as it is.

This is a readability pass. The code names things by accident rather than by meaning. In the bundle-packing path, the result of MessageLoader.GetMessgeStruct is a MessageCacheType, a layout. It is stored in a variable called messageStruct, while the actual MessageStruct instance built from it is called struce. That makes it look as though two structs exist. I am renaming the layout variable to messageCacheType so the distinction is visible. I am leaving struce alone to keep the scope small. Similarly, in both places where a List<> field is created with Activator.CreateInstance and filled by Pakcet2Object, the variable obj becomes list, which matches what the comment above the first one describes.

Packet2Array takes a Type parameter called obj and immediately copies it into a local genericType. I will name the parameter genericType directly and drop the copy. The parameter rename matters only for named-argument callers in C#. Since no other file changes, I should check that nothing calls it as Packet2Array(obj: ...). That is unlikely, but worth a grep.

The remaining items are redundant expressions. The string reader assigns String.Empty to a local, overwrites it with UTF8.GetString, and returns it. Returning the decode directly is identical. In the byte logging branch, casting value to byte before string concatenation prints the same text, because concatenation calls ToString on the boxed byte either way. In the big-endian byte-to-int helper, b[i] is already promoted to int before the & 0xff. Dropping the explicit cast changes nothing, and the mask stays as is.

No behavior should change, so tests should pin down round trips rather than new outcomes. Useful cases:
- A string field written and read back, including an empty string.
- A List<> field in each of the two reader paths.
- An array of primitives and of strings through Packet2Array.
- A nested registered struct type packed via the bundle path.
- The byte-to-int helper on inputs with the high bit set, such as 0xFF bytes, confirming the same sums as before.

I also want to confirm the project still compiles after the renames, since they are all local except the Packet2Array parameter.